The project doesn't build. The module funGrafoMuni is declared as a plain module in more than one source file. Several of its globals, such as _miGrafo, CONARCO and NMESES, are also declared in more than one of those files, so the compiler reports duplicate definitions. The code should compile again with funGrafoMuni as one logical module and each shared global declared exactly once. Callers elsewhere must still reach these members by their existing names and see the same shared, process-wide state. Simulation behaviour must not change.

Right now this file opens with a non-partial Public Module funGrafoMuni, and a second file declares the same module name. VB.NET doesn't allow two non-partial declarations of one module, and even with Partial on both, every field must be declared only once across the parts. The second file already declares _miGrafo, NMESES and CONARCO, and this file declares them too. This file also carries a block of globals: INTER, ITEMAX, CERR, ALFAINI, CFIC, UsoALFA, LimiteALFA, RECAL, MatrizMinu, CBIG, HTOL, QTOL, CTOL, and the period arrays NDIAS, TARPER, DOSPER, TRESPA0, TRESPA1 and SEISPER, plus laListaHitos. These probably clash with declarations in another part of the same module, or are no longer needed.

I'll mark the module Partial in both files and keep a single declaration per member. _miGrafo and CONARCO stay in the other file, so I'll drop them here. NMESES is being dropped from the other file as well, so I need to confirm that exactly one declaration survives somewhere, or that nothing still reads it. The same check applies to each name I take out of this file: either another part declares it, or a project-wide search shows no remaining references. Renaming one copy or wrapping it in a new module would break the many callers that use these names unqualified, so merging the parts is the least disruptive route. Accessibility matters too. NDIAS and laListaHitos were Private here, so the surviving declaration must not quietly widen or narrow their access in a way that breaks callers.

After the cleanup, two XML summary comments are left with nothing under them: the one about CERR and ALFAINI being Single, and the "Nothing until a List is created" note. They should probably move to wherever those fields now live. The real check is a clean build with no duplicate-member errors. Beyond that, a simulation run should give the same results as before, since the module-level state is still shared the same way.